Enabling or disabling every alarm at once with S5F3 does not work. When no ALIDs are given, the host sends an empty list instead of the ALED and a zero-length ALID, so equipment cannot act on it. A failed encode can also still report success.

Today EncodeS5F3 checks `info.count == 0` straight after setting up the S5F3 header and sends `D_PutITEM_L(ref smsg, 0)`, an empty list. That drops ALED altogether, so a "disable all" request becomes a message that is not the expected list of two items. The standard shape is still the list of two, with ALED first and a zero-length ALID item meaning every alarm. So I keep the `D_PutITEM_L(ref smsg, 2)` and ALED writes, and move the empty case after them. There I write `ALID_format` with `IntPtr.Zero` and length 0. This matches the zero-length item EncodeS5F5 now uses for "all alarms". The function ending just above EncodeS5F4 always returns 0, even when `num` went negative and its loop broke early. So callers never see a failure. It should return -1 when `num < 0`.

The test should pin down several results. An empty S5F5 returns all alarms, and a repeated ALID is answered twice. `enabled = 0` with no ids really disables everything, so S5F7 returns none. A malformed S5F3 that is not the list of two gets ack 1.